The match summary popup no longer builds against the current report, list view, text, button and popup APIs. It reads damage and healing fields that the champion report no longer has. It also uses the old list view event and selection names, the old text and touch properties and the old row type. Its close button is never declared. We want the screen to compile again and to show each hero's damage and healing against the team's best, plus the damage it took. The close button must still disable itself and close the popup only once.

Today the popup finds the team's highest damage and healing by walking `BattleReport` and reading `OutDamage` and `OutHealing`. It sets its title and time labels through `SetStringByID`. It drives the `mc_bg.mc_championReport` list through `ItemDataRequested` and `_SelectedIndex`. Each row is cast to `StatReportItem` and filled from `KeyValAtIndex`, `TacticalBaseId` and a star count that `CommonUtils` works out from `RankId`. The close handler sets `Touchable` and calls `ViewStackManager.Pop()`, and `mc_closeBtn` is used without being declared as a field.

The cause is plain drift. The champion report now exposes `Damage`, `Heal` and `DmgReceived`, and the battle report now records damage received per champion. The row class now offers an `Init(heroId, stars, damage, maxDamage, heal, maxHeal, damageTaken)` that stores these values and the two maxima. The popup base now has `BlockInput(bool)`, which sets `MouseChildren` to the opposite of its argument, so the existing `BlockInput()` and `BlockInput(false)` calls resolve. I will move each call site to the current name. That means `Damage` and `Heal` for the maxima, the `StringID` property for the labels, and `MouseEnabled` for the button. On the list it means `ItemData` and `SelectedIndex`, with the rows cast to `StatReportListItem`. I will declare `mc_closeBtn` as a `ButtonBase` field. Where it gets bound to its element still needs a look, because a null field would fail at the first unregister or tap.

For indexing the report I will use LINQ's `ElementAt` rather than keep a custom helper. That needs `System.Linq`. The `UserInterface.Bridges.Common` import goes away once nothing calls `CommonUtils`. The row gets its hero id and stars from `HeroID` and `DisplayStar` on the champion key. I still need to confirm those members exist on `ChampionVO`. I also need to confirm that the key type of what `GetPlayerBattleReport()` now returns fits the `KeyValuePair` type this screen declares. That method now returns a dictionary keyed by `CharacterSpawnInfo`, so this probably needs attention. The damage-taken argument keeps the same expression it has today, `DmgReceived - Heal`.

For closing I will call the popup's own `Close()` instead of popping the view stack directly. That way the popup ends through its own lifecycle, and the base keeps the choice of how and when it leaves the stack. `ForceClose` exists as well, but it skips anything the popup still plays, and a user tap has no reason to cut that short. The order stays the same: disable the button, block input, then close. That order is what stops a second tap during the exit from closing twice.

The main edge case is the index match the existing comment warns about. `ItemCount` comes from `loadoutData.Count`, but rows are read by position from `BattleReport`. If the loadout has more entries than the report, `ElementAt` throws. If the orders differ, heroes get swapped. Dictionary enumeration order is not something to lean on, so this is worth checking against how both collections are built. The `SelectedIndex = -1` reset must still leave no row selected.

A test should give the popup a report with known damage, heal and damage-received values. It should check that each row receives the right values and that the maxima are the largest `Damage` and `Heal` among them. It should check that a report with as many entries as the loadout fills every row without throwing. It should also check that pressing close disables the button, blocks input and closes the popup exactly once, even when tapped twice.